When a track plays past the shuffle threshold but is not in the shuffle cycle, the player always rescans the library to add it, even when the user has turned off including new files. The user's shuffle.includeNewFiles setting should control whether a file new to the library can join the cycle this way.

Today OnTrackChanged debits the track that is being left against AutoQ. If shuffle is enabled and the track counts as played, it calls _shuffle.MarkTrackPlayed(left). A track counts as played when TreatSkippedAsPlayed is set, or when seconds * 1000 is at least PlayThreshold times durationMs. When MarkTrackPlayed returns false, probably because the track is not in the cycle, the code calls RefreshShufflePool and marks the track again if the refresh succeeds. Nothing in that fallback checks shuffle.IncludeNewFiles, so an out-of-cycle file gets pulled into the pool even when the user opted out.

I'll check shuffle.IncludeNewFiles right before the refresh. That way the refresh never runs when the setting is off, and the first MarkTrackPlayed and the AutoQ accounting keep working as they do now. I'll also add a sentence to the doc comment about new files joining the cycle. A test should cover three cases. With the setting off, a track not in the pool stays out of it and is not refreshed. With the setting on, the same track is added and marked. A track already in the pool is marked either way.